Saving device settings does not persist correctly: the values are written into a "SpecificAtt" child element, while loading reads them from the device element itself. Settings held as an XElement are not saved at all. A ZDown move also does not get flagged as a pending command. Setting the read timeout leaves the driver's own stored timeout out of date. These problems need fixing.

The save path casts m_Element to XmlElement and then moves down to its "SpecificAtt" child before calling UpdateSpecificAttribute. The task says LoadSetting reads from the device element itself, so a save followed by a load probably never round-trips. If that child is missing, SelectSingleNode returns null and a null gets passed along. I will write to pElement directly. I also need to add an XElement branch that calls an UpdateSpecificAttribute overload for XElement. I still have to confirm that overload exists and matches the XmlElement one. A test should save, reload and check the values for both element kinds.

The ZDown send resets m_Done but does not set m_Command = true. The other motion commands probably do, so the response handler may ignore the reply. The ReadTimeout setter updates only m_SerialPort.ReadTimeOut, which leaves m_ReadTimeout stale. I will set both values and then check where m_ReadTimeout is read.